The null checks on the cached picture window `_FrmD_商品图片` cast the field to object before comparing with null. The cast adds noise and suggests some special comparison that isn't there. The checks should read as plain null comparisons, with the same behaviour.

Today `Show_图片` creates `FrmD_商品图片` once, only when the field is null, and then reuses it. The refresh path calls `Show_图片` only when the window already exists and is `Visible`. Both checks cast `_FrmD_商品图片` to object first. Why is unclear. Such a cast only matters if the type overloads `==`, which would make the plain comparison behave differently. The form type probably doesn't overload `==`, but I still need to check `FrmD_商品图片` and its base classes before I rely on that.

If that holds, dropping the cast is a pure readability fix. The create-once and refresh-only-if-visible logic stays exactly as it is. The same pattern probably appears in other files, and I'll tidy those in the same pass. A test should pin down that the window is built once across repeated calls, and that moving between cells doesn't create it when none exists.